On the base print configuration page, the Add button does nothing unless a base is already selected in the list of choosable bases. There is no way to bring in a base code that is not listed yet, so a user who needs a new base is stuck. When no base is selected, Add should ask for a new base code and put it among the choosable bases, ready to be moved into the configured set like any other base. A code that already appears in either list should not be added a second time.

Right now `btnAdd_Click` reads `dgSelBases.SelectedItem` as a `BasePrintInfo`. If nothing is selected, it returns at once. Otherwise it calls `baseprintconfigcontroller.MoveBaseSet` and `SetUIShowing(1)`. The double-click handlers, `btnDel_Click` and `GetDataContext` follow the same pattern and only ever act on items that already exist. So the empty-selection case is the one natural place for "add something new", and today it is simply a dead end.

My plan is to keep the early exit for the no-selection branch, but first open `AddBaseWindow` as a modal dialog, with its owner set to the window hosting this control so it stays on top. After it closes, I read the entered code from `AddDataCode`. A null code means the user cancelled, and nothing happens. Otherwise I check the code with LINQ against both `SelBasesSetCollection` and `BaseSetCollection`, comparing `PrintBaseCode`. Only if neither list has it do I append a new `BasePrintInfo` carrying that code to `SelBasesSetCollection`.

I put it in the choosable list rather than straight into the configured set. That way the user still confirms it through the usual `MoveBaseSet` path, and the new-entry logic stays separate from the move logic. I assume the collection is observable, since the grid already binds to it, so the new row should appear without a manual refresh; that still needs a look. The dialog branch does not call `SetUIShowing(1)`, because nothing has moved yet.

The file also needs `using System.Linq` for the Concat/Any check. Separately, every `BasePrintInfo` reference in the file is to be written as `Manage.BasePrintInfo`. A sibling file does the same with `Manage.DispenserInfo`. My guess is that a second type with the same simple name is now visible from the ServiceUI namespace, which would make the bare name ambiguous. Qualifying it keeps the handlers, the cast in `GetDataContext`, and the new construction all pointing at the Manage type the controller's collections hold. I still need to check that nothing else in the file uses the bare name. The duplicate check is an exact string comparison. Whether `AddBaseWindow` trims input or rejects blank codes is worth a look, since this handler only guards against null.

A test should pin down four things. With a base selected, Add behaves exactly as before. With nothing selected and a fresh code entered, exactly one new entry with that `PrintBaseCode` lands in `SelBasesSetCollection`. A code already in either collection leaves both lists unchanged. Cancelling the dialog adds nothing.